Several form tests click buttons that launch the external solver from the test folder, then go straight on to delete its input, close the form or restore the ini file while that solver may still be running. This leaves the tests racing the solver: files vanish underneath it and its leftovers can spill into the next test, so results are unreliable. The tests should let any such solver run finish before they clean up. The trial-run button also has no test. One is wanted that checks the load file it writes for the chosen direction and speed, and that the run produces out.trj.

The existing tests drive the form the way a user does. They set combo boxes and text boxes, pre-answer the dialog with answer, and click button3 or another button. Each click writes load.csv and starts the solver, whose command line names calc.exe in the test folder. The tests then assert on the written file and immediately call File.Delete(load), f.Close(), or restore ini_text. Nothing waits for the solver. So the next step, or the next test, can run while a solver process is still reading its inputs or writing its outputs.

I need a way to tell whether a solver started from this folder is still alive. The tests evidently run where /proc is available, and the paths use dir + "\\calc.exe" with a backslash. So I plan to scan the /proc directories and read each cmdline file, looking for that string. I'll put the read in a small cmdline helper that returns an empty string on any exception, because processes can exit between listing and reading, and some entries are not readable. The wait_solver helper polls every 10 ms for at most 6000 rounds, so a stuck solver cannot hang the test run forever. I prefer this to keeping a Process handle, because the form starts the process itself and probably does not hand one back to the tests. Matching on the folder-specific path also avoids waiting on unrelated calc.exe runs.

The call sites matter. In the button3 test I wait after the load.csv assertion and before deleting the file. I also wait in the finally block before f.Close(), so a failing assertion still leaves nothing running. The ini/command-line test needs the same before its mid-test f.Close() and in its finally, before the ini is rewritten and load_t.csv is deleted. The wait in that finally runs after the mw fields are reset. This also needs System.Linq for Any and System.Threading for Thread.Sleep.

For the new trial-run test I delete any stale out.trj first. Then I choose direction index 1, set speed to "2", answer OK and click button5. It should pin down the exact load.csv text, "3, 0, 0, 0, 0" / "3, 0, 0, 0, 2" / "3, 0, 0, 0, 0" with CRLF. So the speed lands only on the row for the chosen direction. It should also check that calc.default1 points at default.ini. It should check that calc.trj is empty again afterwards, so the next run picks its own names. Only after wait_solver should it assert that out.trj exists, since the file appears only once the solver has finished.

One edge case is that the bounded wait can give up silently. In the trial test that shows up as a missing out.trj, which is an honest failure. Elsewhere it just falls back to the old racing behaviour rather than blocking forever.